The EtherNetIP network code no longer builds against the reorganised shared libraries. Enum members, type locations, node-info members and method signatures have moved or changed, so the code does not compile. Loading an AS RTU adapter node from a project and setting its EtherNet/IP version and names must keep working. Connections that are torn down in the bulk loop near the top of the file should also end up in the error state rather than offline.

The project-load switch has a `case NodeInfo_EIP_AsRtu _:` branch. Its own comment says this label has to come before the broader slave pattern. Inside that branch the code reads `nodeInfo.NodeInfoShell` twice: once to call `LoadNodeProjectAndReturnMessage`, and once to reach `GetMainModuleBase().FieldBus.EtherNetIp`. `nodeInfo`'s static type apparently no longer exposes `NodeInfoShell`, which probably now sits only on the AS RTU type. `LoadNodeProjectAndReturnMessage` also now takes a third argument. I cast `nodeInfo` to `NodeInfo_EIP_AsRtu` at both places, since the case label already guarantees that type. I pass `null` for the new parameter. I'm inferring that null is acceptable here, and the callee still needs a look to confirm what it expects. A typed pattern variable would do the same job as the cast. I keep the existing discard label so the ordering the comment depends on stays untouched. The rest of the branch stays as it is: it sets `Version` from `EdsVersion` and `UserDefineName`, then maps each port's address.

The loop that walks `Connections.ToList()` currently calls `ChangeConnectorState(..., ConnectionState.Offline)`. I switch it to `ConnectionState.Error` so the final state of these connections reads as a fault. I should check whether anything downstream compares against `Offline` for them. Other files in the same namespace need matching updates for moved types and renamed enums.

A test should load a project that contains an AS RTU node and check three things: the shell's EtherNetIp version, the user-defined name, and the port addresses. A second test should run the connection loop and assert that every connection ends in `Error`.